The flower click reward in Flower no longer compiles now that the formula parser returns a wider numeric type that Mathf.CeilToInt does not accept. Both the visit reward, which lerps between a minimum and maximum formula, and the normal flower coin reward must build again. Coin amounts should stay as before: the formula result rounded up to a whole coin.

When a flower is clicked, Flower works out a coin reward. On a visit (ManaVisit.InVisit) it evaluates AwardMinFml and AwardMaxFml with the player's level, rounds each up with Mathf.CeilToInt, and lerps between them at random. Otherwise it evaluates CoinFml with the level clamped to at least 1, rounds up, adds the coins and increments ManaCenter.FlowerCoin. Auxiliary.FmlParse is probably returning double now. Mathf.CeilToInt only takes a float, and C# has no implicit double-to-float conversion, so all three calls fail to compile.

I will cast each FmlParse result to float before rounding. The other way is a double-based ceiling such as Math.Ceiling with an int cast. That would change every call site's style and gain nothing: the values are coin counts well inside float precision, and the Lerp and Random code around them already works in float. The clamp, the lerp and the coin bookkeeping stay as they are. Other callers of FmlParse probably need the same cast and still need a look. A test should click a flower both in and out of a visit and check that ManaCenter.Coin rises by the ceiling of the formula result and that FlowerCoin goes up only outside a visit.